When a caller gives StatusMessage an IconClass that already starts with "bi ", the icon element is rendered with a doubled "bi" class. EvviviaButton has the same problem with its Icon. Both components should accept either "bi-name" or "bi bi-name" and render the same markup, so callers don't have to remember which form each component expects.

Right now StatusMessage builds its icon class as "status-message__icon bi " followed by IconClass and " me-2". It always puts "bi " in front, so a value like "bi bi-check" comes out as "bi bi bi-check". The fix is a small static helper inside StatusMessage. If the value starts with "bi " (ordinal comparison), it is left alone. Otherwise "bi " is prepended. The wrapper classes and the aria-hidden attribute stay as they are. I'm not stripping every duplicate token because callers only ever pass these two forms. A plain prefix check is cheap and easy to read.

EvviviaButton has the same hard-coded "bi " prefix, so I'm applying the same check inline there. Edge cases: a bare "bi" without a trailing space still gets the prefix, and leading whitespace isn't trimmed. Tests should render both input forms for each component and assert that the class list contains "bi" exactly once.